The career garage and the other menu panels are hard to read. They use one-letter loop variables such as b, r, v and s. The field holding the cup the player picked while confirming a switch is named cSubview. The career menu mode is tested against the bare number 0, and one comment only calls it "menu mode 0". A reader has to hunt to learn what these stand for. Please make the names say what they hold, and refer to the career mode by name. Nothing the player sees should change in the menus, the popups or cup loading.

In CareerGarage the loop over the select box's UIButtonTween components calls each element b, and it sets tweenIn or tweenOut according to tweenGroup 0 or 1. The field cSubview is written when the player picks a cup other than the current one in a started career, just before the "YOU WILL LOSE YOUR PROGRESS..." popup shows. confirm() reads it back to load that cup. The "c" prefix says nothing, but the field is really the subview waiting on confirmation, so I'll call it pendingSubview. The loop variable becomes tween. The MenuMode check is still written as a literal 0.

Wherever MenuMode is compared to or set to 0 as the career case, I'd rather name the career mode on MenuModel than leave the magic number in place. That means CareerGarage's setup, QuickMenu's walkover path and CareerPanelGarage's confirm all use MenuModel.CAREER_MODE. The constant has to hold 0, or behaviour changes. The comments that say "menu mode 0" get reworded to say career mode. I'll clean up the sibling panels at the same time with descriptive locals: raceCup, dialog, view/ship, track, source, and playerPlace where the old name playerPoints actually held a place. Other MenuMode values and other literal uses still need a look.

This is a rename and nothing more. The conditions, the tweenGroup tests, the double loadCup in confirm (its comment stays) and the popup text all keep their exact form. The existing test calls getFormatedCareerPercents, so that method's rename must match everywhere it is used. Nothing new needs testing beyond the current tests compiling and passing, including the 5.9% career-percent check.